The drawing control subscribes to the undo/redo events and the marker event of the shared CommandManager singleton, and it listens to the static light-fixture visualization-updated event. It never unsubscribes. As a result, a disposed control stays reachable from those long-lived publishers, so it leaks. It also keeps reacting to later undo/redo and visualization updates, and it can touch a dead control. When the control is disposed, it should stop receiving these notifications. While it is alive, the undo/redo refresh behaviour should stay exactly as it is.

Right now the constructor attaches four anonymous lambdas to CommandManager.Instance. BeforeUndo and BeforeRedo each call BeginUpdate and increment toolEventsLockCount. AfterUndo and AfterRedo each call EndUpdate, decrement the counter, and then call CommandManager_UnExecuted. MarkerSet is attached through a named method. The control also handles LightFixtureVisualizationUpdater.LightFixtureVisualizationUpdateCompleted, which looks like a static event. Nothing ever detaches any of these. CommandManager.Instance and that static event outlive any single control, so every control instance that is created and disposed stays rooted, and its handlers keep firing.

Anonymous lambdas cannot be removed afterwards unless I keep references to them. So I'm moving the bodies into two named instance methods: CommandManager_BeforeUndoOrRedo holds the shared before logic and CommandManager_AfterUndoOrRedo holds the shared after logic. Undo and redo already ran identical code, so one pair serves both. I could instead store the lambdas in fields, but named methods are cleaner, match the existing CommandManager_MarkerSet style, and let -= work directly with method-group delegates. For the detach point I'm hooking this.Disposed in the constructor, right next to the subscriptions. That puts the unsubscription beside the code it undoes and avoids touching the designer-generated Dispose override.

The Disposed handler removes all four undo/redo handlers, plus MarkerSet and the visualization-completed handler. I should confirm where the visualization subscription is made. It probably happens elsewhere in the constructor, and it has to be a named-method subscription for the removal to match. One edge case: if an undo is in progress when the control is disposed, the After handler won't run, so toolEventsLockCount stays raised. That shouldn't matter once the control is dead. The existing comment about keeping Before and After balanced still applies, and the behaviour while the control is alive doesn't change.

A test should create the control, dispose it, and then trigger undo, redo, a marker set and a visualization completion. None of these should reach the disposed instance, which I can check with a counter or a weak reference that gets collected. A second test should confirm that on a live control, undo and redo still bring toolEventsLockCount back to its starting value and still refresh through CommandManager_UnExecuted.